The Vault client compatibility check names its local flag `knownVarsion`, which is a misspelling of "version". It makes the check harder to read and to search for. The name should be spelled correctly. The check's behaviour must stay exactly the same, including when the conflict warning appears.

The connection setup creates a VaultClientInfo and asks whether client version "3.5" is installed. The answer goes into a local boolean named `knownVarsion`. A conflict prompt then appears in two cases: when 3.5 is installed together with at least one other version, or when 3.5 is missing and any other version is present. The misspelled name is purely cosmetic, but it reads as a different concept and will not turn up when someone searches for "version". The fix is to rename the local to `knownVersion` in its declaration and in both uses inside the condition.

Because the variable is local to this block, the rename has no effect outside it. The condition keeps its exact shape: the same `InstalledVersions.Count` thresholds of greater than 1 and greater than 0. So the prompt, its wording and the abort on "No" do not change. I am doing this alongside similar renames of unclear locals elsewhere (for example `pias` becomes `parts` and `finisheEndedly` becomes `fileDone`), and each of those must also leave behaviour unchanged. No new test is needed beyond confirming the project compiles. An existing test of the warning conditions, if there is one, should still pass.